Two problems in the result entry sheet need fixing. Typing a withdrawal mark straight into a score cell and then moving to another cell fails under Mono: the grid breaks while the edit is ending. Also, after results arrive from a shared import or a full-data import, the advancing player names on the bracket are not redrawn, so the sheet shows stale winners even though the scores are right. Both typed entry and imports should leave the bracket correct, and tests should cover both.

In Form8's CellValueChanged handling, once a row's result is settled the code sets GridView1.CurrentCell to Nothing directly. That works when the value comes from code. When the user types into the cell and then moves to another cell, though, CellValueChanged fires while the edit is still ending. Clearing the current cell at that moment makes Mono's grid fail inside EndEdit. The existing test avoids this because its 得点 helper probably sets the value directly. I will defer the clear with BeginInvoke to a small カレントセル解除 method, so it runs after the edit has finished. Re-entrancy guards or dropping the clear would be worse: the rest of the flow expects no current cell afterward. The test will start an edit on row 2, put "ｷ" into the EditingControl, move CurrentCell to row 1, pump DoEvents, and assert CurrentCell is Nothing. That confirms both that the edit ends without an error and that the deferred clear actually ran.

The second problem is in the import path. For every round that received rows (rtPx(cx, fx)) it calls 得点罫線更新 to redraw lines and scores, but it never rebuilds the advancing names. So Txt4 keeps the old winners. I will also call 勝ち上りチーム名作成 for the same rounds, and only for those, as with the line redraw.

To test this, I will add a helper that joins the Text of the visible Txt4 boxes (Visible = "0", skipping index 0) in order. After the shared-result and full-import scenarios, I will assert it reads "選手1,選手4", which matches the 結果一覧 already checked there. If a future import forgets the name rebuild, the check fails even when the scores themselves look right.